When reading distribution list details, the data reader stays open if an exception is thrown partway through the read loop. The existing comment even admits this. The reader should always be released, whether the loop finishes normally or fails, so connections and resources don't leak.

Right now the method loops over reader.Read() and builds a ListData for each row from the "alias", "DisplayName" and "DTMFAccessId" columns. It adds each one to pListDetails and calls reader.Dispose() only after the loop. If Read or a column lookup throws, that Dispose call never runs. The comment above it says that for Read. The fix is to wrap the loop in try/finally and dispose in the finally block, so the exception still propagates the way it does today. A using statement would be tidier, but the reader is already declared earlier in the method, and the early `return false` path sits before this point, so a try/finally around just the loop keeps the change small.

One edge case matters: when an exception is thrown, rows that were already read stay in pListDetails, as they do now. A test should force a throw during reading and check that the reader is disposed and the exception still escapes. The usual path should still return true with every row added.

Separately, the "sqlite database open" log line belongs inside the branch where OpenDatabase succeeds, not after the if/else.